When a row is replaced and its in-view time is carried over to the new instance, the next timer tick resets the displayed time to 1. It should keep counting up from the carried-over value, so a target that stays visible shows how long it has really been in view.

Right now OnDispatcherTimerTick sets InViewTime from a private counter, SecondsSinceFirstSeen, which it pre-increments. That counter always starts at zero for a new instance, and nothing ever sets it from a carried-over value. So if some other code copies InViewTime onto a replacement row, the first tick after that overwrites it with 1 and the carried value is lost. The fix is to make InViewTime the only source of truth and increment it directly. The separate field then has no purpose, so I drop it. I could instead sync the counter whenever InViewTime is set, but keeping two counters in step is fragile when one property already holds the number.

A fresh instance still starts at zero and counts 1, 2, 3 on each tick, so that case behaves the same. The doc comment needs updating to describe the carry-over case. I should probably check that setting InViewTime still raises the property-change notification the UI depends on. A test should set InViewTime to some value, fire one tick, and expect that value plus one. A second test should check that a new instance reaches 5 after five ticks.